Cropping a contact picture fails under Mono when the source image carries no resolution information, because Mono reports 0 DPI for such images. The app is being brought up on Mono, and contact avatars must still crop and display correctly there. Pictures that do carry a resolution should crop exactly as they do today.

The cropping code makes a new Bitmap the size of the crop rectangle. It then copies the source's HorizontalResolution and VerticalResolution onto that bitmap before drawing with GraphicsUnit.Pixel. The resolution is copied so that DrawImage does not rescale and the crop stays one pixel to one pixel. Under Mono, a picture without stored resolution reports 0 DPI. Passing 0 to SetResolution probably throws, or leaves a bitmap that cannot be drawn sensibly. I make the copy conditional: only when both values are greater than 0. Otherwise the new bitmap keeps its own default resolution.

I considered substituting a fixed DPI, but keeping the bitmap's own default avoids inventing a number. When the source has no resolution, the pixel-unit draw should still map directly, though I need to check that under Mono. The unused Fenvitra.Utilities and Fenvitra.Skype.Forms usings go as well. A test should crop an image with zero resolution and one with normal DPI, then check size and pixels.